Status values such as "failed" and "skipped" are written as raw string literals wherever check results are built or compared: the main window summary, the app startup path and the result window. A typo in any of these silently breaks failure counting or the skipped-site summary. Every site should share one definition of these statuses.

Right now `ShowRun` counts failures by comparing `result.Overall` to the literal "failed". It decides that no site is enabled by checking that every result's `Overall` equals "skipped". A comment above it explains the convention, which is itself a sign that the convention lives only in people's heads. The same literals show up in `App`, both in the startup failure count and in the synthetic "アプリ" error result, where `Overall`, `Body.Status` and `Screenshot.Status` are all set by string. `ResultWindow` uses "failed" as well, to pick its brush. If any one of these drifts, the code still compiles but behaves wrongly.

I will route all of them through named constants, `CheckStatuses.Failed` and `CheckStatuses.Skipped`, and drop the explanatory comment because the names now say it. I keep `Overall` as a string rather than switching to an enum. That avoids touching serialization and `LastStatusFile`, which probably read and write these values. The constant values have to match the existing strings exactly. Tests should check that the failure count and the "有効なサイトがありません" summary still come out the same for results marked failed or skipped.